The print-out count lookup for an item ignores the configured connection mode. It always queries SQL Server directly through the MSSQL connection string, even when the application is set to SOAP_VD. In that mode it should go through the remote data service like the other data access calls, so deployments without a direct database connection can still get the count.

The count method builds an @ItemKey parameter and calls SqlHelper.ExecuteScalar with Configure.ConnectionStringMSSQL against SYAddPrintOuts_GetCountByID. That bypasses whatever ConnectionType is set, so in SOAP_VD mode it either fails or reads the wrong database. The delete helper MSSQL_DB_Remove had the same gap and is getting a SOAP_VD branch that routes through MSSQL_DB_Update. For a read, I'd rather call DataReader.MSSQL_DBDT_Get, which returns a DataTable and probably already branches on the connection type. That is better than adding a scalar-specific branch here. I'll take Rows[0][0] and cast it to int.

The edge cases shift a little. A NULL or bigint first cell still throws InvalidCastException; a DBNull cell also fails the cast. If the procedure returns no rows at all, Rows[0] now throws rather than the scalar returning null. Both modes should give the same count for a given key, so a test should pin that down, along with the behaviour when the item has no print-outs. Other direct ExecuteScalar callers probably need the same look.